Several UI flows misbehave and the tests do not catch it. When a dialogue's end callback opens another dialogue, that second dialogue should appear and stay open until it is closed in turn. A choice whose picked option has no command attached should still end the choice and report its selection. A choice's option should be able to run a dialogue, not only a help hint. Opening a normal note should show only that note view, with the reports view and the others hidden. These flows drive the story, so a dialogue that vanishes or a choice that never ends blocks the game.

The dialogue test today runs one dialogue, presses E twice and checks the end callback fired. It says nothing about what happens when that callback opens a new dialogue. That is the usual way a conversation is scripted. The risk is that the dialogue box's teardown runs after the callback and closes or resets the box the next dialogue just took. I want the test to chain a "Next" dialogue with phrase Intro.1 from the first one's callback. It should check that the next text, "Wake up, diver. The station is flooding.", is on screen after the first ends. It should also check that this one needs its own two presses before its callback fires. The fix in the dialogue code probably means finishing the teardown before invoking the callback, or not clearing state that a new call set up. I still need to look at that code.

The choice test runs a help command on the second option and checks the help text. I am switching that option to a dialogue (Intro.2). That covers the flow where a choice hands off to a talking command and the choice's callback fires only after that dialogue is closed. Then I re-run the same choice and take the first option, which has no command set. Nothing is chained there, so the choice must end on its own, and the test pins "Selection: 1" and the callback firing. That guards against an option with nothing to run leaving the choice waiting forever.

For notes, UINotes deactivates NotesRoot and then looks up every IDisplayableNote under it to disable them. By that point the root is inactive, so the search without includeInactive finds nothing. The views keep whatever active state they were built with. The test host hid this by creating the views inactive already. I am making the host build them active, as a real scene might, and passing true to GetComponentsInChildren so the search takes inactive children. The notes test then asserts that the ReportsID child under NotesRoot is not active after a normal note is shown.

The edge cases are mostly in timing. The chained dialogue needs a short wait before its presses, so a press is not swallowed by its opening. The first press in the first dialogue reveals the whole text rather than closing it, so two presses stay needed per dialogue. The slightly longer wait after the first dialogue's closing press gives the chained one time to show its text before I check it.